The test helper that prepares the shared lists only loads currencies, units and similar tables. Forms under test that report to the main window (its notifications and images) or read the lists the main window fills after a change fail or behave differently than in the running program. Tests should see the same state the application provides.

Today Lists() fills the DAL_GENERAL tables directly, such as dt_cur, dt_unit1 and dt_unit2, with the same queries the main form runs when a company opens. It never sets Program.main_form_refernce. So forms that reach the main window for notifications or images probably hit a null, and the lists that bw_fill_medicin loads after a change are missing. The report, file and settings tests depend on these forms.

I would rather not copy the queries from bw_fill_medicin_DoWork, since they could drift from the real ones. Instead I reflect on Program.main_form_refernce. If it is null I create a MainForm, without showing or loading it, and then, whether or not it was null, I call bw_fill_medicin_DoWork through the existing Call helper, passing null sender and args. That assumes DoWork does not use its DoWorkEventArgs, which still needs a look. Creating the form only when the field is null keeps repeated calls to Lists() from making a new window each time. The existing list loads stay as they are. A test should open a form that notifies the main window and confirm that it works.